In the method that computes the inclusion's eigenstrain-driven field, the local variable names are misleading. The semi-axes are called "lOrigin" and the fourth-order tensor "Akl". Rename them so the code reads correctly and future maintenance doesn't misinterpret what is passed to the analytical inclusion. Behaviour must not change.

The method builds a vector from ih.A, which holds the inclusion's semi-axes, but stores it in a variable named lOrigin. That suggests a local-frame origin, which is easy to confuse with the real origin built from ih.Xc just above it. The tensor returned by the Analytical.Inclusion property Dijkl is then stored as Akl. A reader could think that is a different operator, perhaps a concentration tensor, when it is simply Dijkl contracted with tau via Inhomogeneity.contract.

I'll rename lOrigin to axes and Akl to Dijkl, matching the name of the property they come from. That is better than adding comments, because the names show up at every use. Both variables are local, so no other code is affected. The constructor arguments (nu, axes, lTransform) keep their order, and the arithmetic stays the same. Existing tests of this field should pass unchanged. No new test is needed beyond confirming identical output.